In a build that ships no prefabs, list-style controls ("ListBox" and "Scroll") get only a blank object with no list widget on it. Their code then has nothing to work with, so lists break. The placeholder for these prefabs should give them a working list widget, the same way other framework controls already get usable placeholders.

PrefabPlaceholder keeps a table from prefab name to a setup action. When the engine returns a blank object for a resource, that action adds what the control needs. Today the table covers controls like BackgroundControl, AlertBackground and ModalBackground, which each get a "content" node through AddNode. It has no entries for "ListBox" or "Scroll". Those come back completely bare, and the list control probably looks for a UIListBox on its root and finds none.

The fix is to add both names to the table, each mapped to an action that adds a UIListBox component to the object. Scroll seems to be a list with scrolling, so I'm treating it as the same widget instead of building a separate node layout. I'll also update the summary so it says that for a list, the root widget is the list widget. I still need to check whether UIListBox builds its own child containers when it is added at runtime; if it doesn't, a node may be needed too. A test should create each placeholder and assert that a UIListBox is present on the root object.